When the log writer finds the queue already emptied by another writer, it returns without releasing the running-writer count, so that count drifts upward over time. Separately, batched MySQL inserts can mix events from different loggers in one batch. Each logger's events should be written in their own batches, and the count should stay accurate.

Right now, if logQueue is empty when this writer takes it, the code returns straight away. It skips doWrite, and with it the step that undoes the runingNum increment the caller made. Each such race leaves the counter one too high, and whatever reads runingNum probably ends up treating writers as busy when they are not. The smallest fix is to decrement runingNum on that early-return path itself, at the point where the comment already admits the leak. I'd rather do that than change every caller, and I'll update the comment to match.

In the MySQL loop, logEventLst flushes only at 50 events or at the last element. So adjacent events from different LoggerName values land in one MySqlInsertBatchValues call, which probably assumes a single logger per batch. I'll add a third flush condition: flush when the next event's LoggerName differs from the current one. The check against i == logs.Length - 1 comes before the logs[i + 1] lookup, and short-circuiting stops that lookup from running past the end. Tests should check three things. A run of 120 events from one logger still flushes as 50, 50 and 20. Interleaved loggers flush at each name change. An empty-queue race leaves runingNum unchanged.